The synchronization object in this generic data buffer class is a private field named `cs`, which tells a reader nothing and does not match the class's own naming convention: every other instance field uses the `m_` prefix (`m_offset`, `m_buffer`, `m_isDirty`). Anyone reading or reviewing the locking code has to work out what `cs` means. The field should be renamed so its purpose is obvious and it matches the surrounding fields. Nothing about how the class behaves, what it locks, or in what order should change. This is a readability and consistency cleanup only.

The class holds a `SortedList<long, T>` in `m_buffer` plus an offset and a dirty flag. Every public or internal member that touches that state takes a lock on one private object. That covers XML Write and Read, CSV Write, SetOffset, ModifyOffset, ShiftSampleTimes, FreezeAfter, GetValue, GetTimeStampOrPrevious, AddValue, the count getter, the indexer and GetRawSamples. The object is called `cs`. I read that as "critical section", but the name is unclear, and it is the only field here without the `m_` prefix.

Functionally nothing is wrong. The issue is readability and consistency. A reader scanning the field list sees `m_offset`, `m_buffer`, `m_isDirty` and then a bare two-letter name. The name should say what the field is, so I'm renaming it to `m_lock`. That fits the existing prefix convention and tells the reader at a glance that it is the monitor object guarding the buffer.

I considered two alternatives. One is `lock (this)`, or locking on `m_buffer` directly, which would remove the field altogether. I'm rejecting both. Locking on `this` lets outside code take the same monitor and deadlock or interfere. Locking on `m_buffer` is fragile because ShiftSampleTimes builds a `newBuffer`, and probably swaps it into `m_buffer`. Once the reference changes, threads would end up locking different objects. A dedicated private object that never changes avoids both problems, so I keep it and change only its name. I'm also leaving it non-readonly to keep the change to a pure rename, although marking it readonly would be a reasonable follow-up.

This is a mechanical rename, and the main risk is missing a use site. Every `lock (cs)` in the file has to become `lock (m_lock)`, including the one nested inside the count property's getter and the one in the indexer. The field is private, so other classes cannot reference it. If some other part of the project reflects over field names or fakes this field, that would still need a look, but I don't expect it. Subclasses cannot see a private field either, so `protected m_buffer` access in derived types is unaffected. Any derived class with its own lock was never sharing this one anyway.

Lock granularity and ordering stay the same. Each method still takes exactly one lock on the same single object for the same scope, so no new deadlock paths or races appear. Methods called from inside locked regions, such as GetIndexOrPreviousFor within GetTimeStampOrPrevious, still behave the same.

No new test is strictly required for the rename; compilation already proves every reference was updated, because a leftover `cs` would fail to build. The existing tests for this class should still pass. If there is concurrency coverage, such as AddValue running alongside GetValue or ShiftSampleTimes, it is worth rerunning to confirm behaviour is unchanged. The same holds for the XML round-trip tests covering the freeze attribute.